In the RingToneMaker trimming code, two local variables in the routine that maps the chosen start and end times to audio sample indices have the unclear names kam1 and kam2. Readers can't tell what they hold without tracing the loops. Please give them names that say what they are: the millisecond timestamps reached while scanning for the start and stop samples. Trimming behaviour must stay the same.

The routine resets trimmedAudioSampleStart and trimmedAudioSampleStop to zero, then runs two while loops. The first advances trimmedAudioSampleStart until kam1 reaches start × 1000. The second advances trimmedAudioSampleStop until kam2 reaches end × 1000, and breaks early at the last sample or a zero entry. On each pass, kam1 or kam2 takes the current sample's entry from _audioFramesTimestampTable, converted to milliseconds through _timescaleAudio. So both values are the sample time in milliseconds, compared against a bound in milliseconds. The names kam1 and kam2 hide that, and the existing comment about sample 430 only makes sense if the reader already knows this. I'll rename them startSampleMs and stopSampleMs. The Ms suffix makes the unit match the start * 1000 and end * 1000 bounds they are compared with.

This is a pure rename of locals. Each variable is declared, assigned and compared only within this method, so nothing else needs to change. The loop conditions, the arithmetic, the clamp of trimmedAudioSampleStart to at least 1, and the early break on the stop scan all stay as they are. A test, if one exists, should still confirm that start 10 s with timescale 44100 and delta 1024 picks sample 430, and that an end time past the track clamps to the last sample.